The simulation test only checks that the recorder writes channels 3 and 7. It never checks that the recorded data can be read back through the History tab. I want the test to cover that too: after simulating, switching to History and pressing NOW should report the loaded samples for both channels. That way a break in recording-to-history playback shows up as a failing test.

Today SimulationRecordsOnlyTheActiveChannels turns on the PLC signal simulation for about three seconds, turns it off, and then asserts through WaitForSamples that only channels 3 and 7 appear in the recorded data. Nothing in the test exercises the History tab. I'll extend this test instead of writing a new one, because it already produces exactly the right recording: today's file with two active channels. After simulation stops, I pump a little longer so the last writes probably get flushed. Then I select TabHistory in tabConPLC, click nowButton, pump again, and capture toolStripStatusLabelHistory's text. I assert it afterwards, outside FormMainHost.Run, against the pattern "N samples loaded (2 ch)". I rename the test to match what it now covers.

History has to find today's file in the project data folder. The default project folder setting is a Windows path, so on this machine it would probably point nowhere. The shared test host setup therefore needs to write a Project.xml under the XDG data directory. That file points the default project at a folder under the test home, with retention disabled.